When the "with time" box is ticked, the date-range filter on move dates (and the same filter on depreciation, delete, return, split, borrow, repair, use and quit dates) depends on the machine's regional settings. On some locales it returns wrong rows or fails outright. The filter should behave the same on every machine.

Right now the filter builds its SQL text with string.Format and drops xfDatTimPicMoveDate1.Value and xfDatTimPicMoveDate2.Value straight into the quoted literals. That turns each DateTime into text using the current culture's default format, which carries day/month order, separators and a time part that vary by locale. SQL Server then has to read that text inside dbo.FormatDate('...'), and its reading depends on the server's language and date settings. On some client/server pairs the literal is misread, for example with day and month swapped, or it is rejected.

I'll format each picker value as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way regardless of its language or date settings. Dropping the time part is fine because both sides already go through dbo.FormatDate, and the comments around these filters say the comparison is by whole day. Parameterising the query would be cleaner, but these methods return a filter string that other code consumes, so I'll keep the shape the same. The identical pattern in the other views and copy dialogs needs the same fix. A test should build the condition under a culture like vi-VN or en-GB and check that the literals are exactly yyyyMMdd.